The TiposEnsino enum is missing several names that other code uses to refer to a teaching type. Examples are BASICO, SECUNDARIO, EnsinoProfissional and Curso. Code that uses these names cannot resolve them to a subsystem. Each one should map to the correct subsystem, so it reaches the right database: regular, vocational or adult.

TiposEnsino already gives several aliases the same value, where the number is the subsystem. Regular, Basico and ENSINO_BASICO are 1. Profissional and ENSINO_SECUNDARIO are 2. CursosEFA and Recorrente are 3. The new consultation code picks its database through BasesDados.De(tipoEnsino), so any teaching type it cannot name cannot be routed. The simplest fix is to add the missing names as further aliases. That keeps each name's numeric value and database. I will not convert them at each call site. BASICO, BasicoN1 and Primario belong with regular. EnsinoProfissional, ProfissionalN1 and Curso belong with vocational.

The tricky one is SECUNDARIO. ENSINO_SECUNDARIO is already 2, but secondary education of the regular school keeps its enrolments in the regular database, so SECUNDARIO has to be 1. I'll document that on the member. Because the values repeat, Enum.ToString and Enum.Parse round-trips become ambiguous, so any code that relies on the text name probably needs a look. A test should check that every alias, and SECUNDARIO in particular, resolves to the intended database.